Two message boxes in the settings dialog look up the wrong language key. When a user removes a plugin, the dialog title is fetched with the key meant for the body text. When a user cleans the Bayes database, the confirmation text is fetched with the key meant for the "undo" message. Translated builds can therefore show wrong or duplicated wording. Each message needs its own correct key.

Lang.GetStr takes a key, a German fallback and optional format arguments. In the plugin-removal confirmation, both the text and the caption pass "Settings.MsgPluginsDelText". If a language file defines that key, the caption shows the full question with a literal {0} instead of "Plugin entfernen". The title needs its own key, and "Settings.MsgPluginsDelTitle" matches the Text/Title naming pattern. In the Bayes cleanup branch, the removal confirmation uses "Settings.MsgBayesCleanUndoText". That key probably belongs to a separate undo prompt elsewhere in the code, so a translation would show the undo wording with mismatched {0}/{1} arguments. I rename it to "Settings.MsgBayesCleanRemoveText". The German fallbacks stay as they are, so the default-language behaviour does not change.

Language files also need entries for the new keys. Otherwise translated builds fall back to German, which is still better than wrong text. I should check whether any translation file currently puts removal wording under the Undo key, and move it if so. A test should check that each MessageBox call resolves a distinct key and that the plugin caption contains no format placeholder.